The loop variables in this data-access file do not follow the project's naming convention. Elsewhere in the code, object references carry an "o" prefix and strings an "s" prefix, but here the foreach variables over relations, columns and tables use an "i" prefix (iRelation, iColumn, iTable, iCurrentTable). That prefix reads like an integer loop counter, and in the nested table loops it sits next to variables with other prefixes, which makes the code harder to read. These names should match the convention used across the BData layer. Behaviour must not change.

The file walks collections in a few places. It gathers relations whose ChildTableName matches sChildTableName into a new RelationCollection. It builds a bracketed, comma-separated column list from oTable.Columns, using CountSelect only to tell the first column apart. It also assigns IntegrityLevel to each table in oProject.Tables. That last loop sets bTest when any table's relations name the current table as ParentTableName, and then picks level 1, 2 or 3 from bTest and Relations.Count. Every foreach variable in these loops is named with an "i" prefix even though each holds a Relation, Column or Table object. Elsewhere, "o" marks objects and "s" marks strings.

I will rename iRelation to oRelation, iColumn to oColumn, iTable to oTable and iCurrentTable to oCurrentTable. Adding a suppressing comment or a local alias would leave the mismatch in place, and the sibling data-access classes are being brought in line the same way: DataRow loops become oRow or oSchemaRow, and string table names become sCurrentTableName. So a plain rename is the consistent choice.

The main risk is shadowing. In the column loop the collection is already called oTable, so the new name oColumn does not clash there. In the integrity loop the outer variable becomes oTable. I need to confirm that no parameter, field or earlier local in that method is already named oTable, because C# rejects a local that conflicts with an enclosing local or parameter. That is a compile check and not a behaviour change. If a field is named oTable, the loop variable would hide it, which is legal but worth noticing. The same check applies to oRelation, oColumn and oCurrentTable in their own methods. Comments that mention the loop variables need a quick look, though the ones nearby describe behaviour rather than naming the variables.

This is a pure rename, so no logic moves: the comparison operators, the reset of bTest and the level assignments stay as they are. Existing tests should keep passing unchanged. A useful pin, if none exists yet, is a small project fixture: one table referenced by another but with no relations of its own gets level 1, a table that both references and is referenced gets level 2, and a table that only references gets level 3. A second check is that the select text lists columns as "[a],[b]" with no leading comma.